SharedLibrary no longer builds against the current CommunicationsLibrary. Groupings such as PROCESS, IOSPACE, LOOKUP and TOKENTABLE are now types, not namespaces, and some old namespaces no longer exist. SharedLibrary needs to compile again without changing its behaviour or any public signatures, so that it can ship with the updated communications layer.

This interface file imports Jalvador.CommunicationsLibrary.PROCESS as a namespace. Now that PROCESS is a type, that directive is a compile error. A plain using can only name a namespace. Switching to using static keeps everything PROCESS exposes reachable without qualifying every use site, and it is a much smaller edit than aliasing each type or fully qualifying each reference. The same fix applies across the project for IOSPACE, LOOKUP, TOKENTABLE, EDPROG and the rest. Imports of namespaces that have disappeared, like Data, DataList, Programming and Commands, should just go.

The catch is that using static also brings nested types into scope. PROCESS probably has its own nested Binding, which would make the bare Binding.BindingIndexes in HasFreeBindingSpace and CheckForDuplicateAddresses ambiguous with the one from Jalvador.SharedLibrary.Global. I will write Global.Binding.BindingIndexes there. That resolves relative to the enclosing Jalvador.SharedLibrary namespace and names the same type as before, so implementers keep matching. I still need to check implementations and callers for the same ambiguity. The main test is a clean build, plus confirming that both methods keep their existing parameter types.